In PanCameraMode's pan calculation, the local `innerPdt` is hard to read. Related code has the same kind of names, such as `p0`/`p1`/`p2`, `node_up`, `m_isDraging`, and lowercase methods. The codebase wants clear, consistently styled identifiers so the math is easier to follow and maintain. Behaviour must not change.

The pan step takes the vector from the camera position recorded at pick time to the current mouse world point and normalizes it. It then takes the dot product with `m_transform.forward`. It scales the vector by `m_pickedPointToCameraPlaneDist` divided by that dot product, which projects the move onto the picked point's plane. The abbreviation `innerPdt` hides what the value is. I rename it to `innerProduct` and leave the expression and its use exactly as they are.

This is a local rename, so nothing outside the method depends on it, and the arithmetic stays the same. The existing division has no guard when the dot product is near zero. I leave that alone, because this is a naming pass and not a behaviour change. The sibling renames of public members are different: `IsDraging` and KdTree's `build`/`nearest` need every caller updated, so a full project compile is the real check. If there is a test, it only needs to confirm that pan output is unchanged for a fixed pick and mouse position.